Two PvP edge cases in the menu are untested and misbehave. First, tapping a raid opponent's button before the scouted opponents have loaded can start a raid and use up a scout. Second, when the server cannot be reached, the duels popup stays open with no explanation. The wanted behaviour: an early raid tap does nothing and costs no scout, and a failed duels load closes the popup and shows an info popup saying why.

Today the raid screen shows its opponent rows, including "Raid Opponent 1" with its own "Raid Button", before the scouted opponents have come back from the server. The tap handler probably reads an opponent that isn't there yet. It may start the raid anyway or spend a scout first, when it should ignore the tap until the data exists. For duels, the PvpPopup waits on the opponents request. If that request fails because the server is unreachable, nothing closes the popup or tells the player. I want the raid handler to return early while opponents are unknown, before any scout is spent. I want the duels load failure to close the PvpPopup and show a PopupInfo with the reason, the same way other refused calls report errors.

In the existing PvP test I'll click the raid opponent's button right after opening raids and assert Scouts is still 3. Later I'll point ServerConnection.ApiPath at ClosedServer(), open duels, and wait until the Pvp Popup is closed and the current popup is a PopupInfo. Then I'll dismiss it and restore Server.Url so the refused-duel part of the test that follows still runs against the real server.